A car built from its prefab does not get its saved customization applied when it wakes. The car driven in the play scene should wear its saved body colour, wheels, wheel colour and skin, with full wheels. Garage cars should stay lightweight dummies that still show the saved set.

Today LoadAndApplyCarCustomization reads the saved set and, if it isn't empty, hands it to ApplyCustomizationToCar along with the dummycar flag. CarStatus.ApplyCustomization never calls it, so a waking car shows nothing saved. The four loaders read old fields from the inventory sheet's v1 data. I'm moving them to read ManagerCustomization's saved data per module and apply through Customizator. WheelLoader will call ApplyWheelsOnCar with false, which is what the driven car needs. CarStatus will pass dummycar as true for anything that isn't a CarStatus_ActionPhase.

For the dummy case I keep ApplyCustomizationToCar. For the driven car I run BodyColorLoader, WheelLoader, WheelColorLoader, then SkinLoader, so the skin is applied last. Any module with a null or empty ID is skipped, and an empty set returns early. I still fetch the inventory sheet, because GetSavedItemID takes it, even though the loaders now ignore it. After applying, I set pendingCarID and pendingOnCustomizationSetBroadcast. I still need to check that something later fires OnCustomizationSet from those.

The test should build both a CarStatus_ActionPhase and a plain CarStatus. It should check that each wears the saved items and that OnCustomizationSet reports the car ID.